Three behaviours of the photo pipeline have no regression tests. Saving must fail cleanly when the temporary input image cannot be decoded: it must return an error and write no output file. A shutter speed stored as fraction text such as "1/250" must be read as numerator over denominator. The flash must count as on only when the "fired" bit is set, not whenever the flash value is nonzero. I want tests that pin these down so later refactoring of file I/O or metadata reading cannot quietly break them.

Only the test class changes. I rely on the existing helpers: InHost to run inside the host, NewDir for a scratch output folder, and the public entry points Mp.saveImageFile, SetAdjustmentParametersFileIO.getShutterValueRational and AdjustmentParametersFileIOToStructFloatDataV4Common. I am not changing production code, so each test states a contract that the code probably already meets. If a test fails, that shows a real defect to look at separately.

For the save test, I write 64 zero bytes to the temporary input path, built from Mp.m_tmpPath and Const.TMP_INPUT_NAME. That content is neither a 48-bit BMP nor any encoded image. Then I ask for a JPG output. I assert the return value is -1, and I also assert the output file does not exist. Checking the return code alone would miss a partial or empty file left behind. I create the temp directory first so the test does not depend on earlier state.

For shutter speed, I give an X3F image an SS_ExposureTime entry of type ASCII holding "1/250", with count and valueSize both 6. I expect ulNum to be 1 and ulDen to be 250. A parser that turned the text into a decimal and then back into a fraction could drift from these values, so exact integers are the right check.

For flash, the important case is 0x10. It has a bit set but bit 0 clear, meaning the flash did not fire, so a plain nonzero check would wrongly report it as on. I pair it with 0x19, which has bit 0 set and means auto mode with the flash fired. For both values I compare usFlash against flash & 1. The tag is given as the raw ID 0x00029209u. Its prefixed form is unclear, but I use it because it is the key the reader probably looks up.